This instant-date filter mishandles complemented matching. When the filter is complemented, a fact whose context is not an instant on the target date is still rejected. It should pass, so that the complement behaves as a true negation and complemented instant filters in formula assertions select the right facts.

Right now CheckMatch returns !Complement for a fact without a context, and otherwise only when modelDate is set, the context is an instant period, and InstantDate equals modelDate. Every other path falls through to a bare false. So with Complement set, a non-matching fact fails just like it does without the complement, and the complement only changes the outcome for facts that do match or have no context. The doc comment even records this lopsided behaviour. The earlier branch for a fact without a context is not part of this change, and its comment already says such a fact passes unless the filter is complemented.

The fix is to have the fall-through return Complement, which makes it the mirror of the match branch. Three cases all end up at this path: a null modelDate, a duration context, and an instant on another date. I'll rewrite the summary comment to describe the new behaviour. Tests should pin down both values of Complement for a matching instant, a different instant date, a duration context, and a null modelDate.